The geometry helpers and curve code in Core carry names that hide what they do. The cubic helper is named as if it computed control points, but it evaluates a Hermite blend. The quadratic one is named after reflecting points, but it returns a De Casteljau point. The hit test is named as a path intersection, but it checks whether a point lies inside a transformed box. The PlayMode members are also lowercase, unlike the rest of the codebase. Rename these so the names match the behaviour, with no change to the results.

Today GeometryUtil.ComputeCubicControls takes P0, P1, P2, P3 and t, and returns a Hermite blend: P0 at t = 0 and P2 at t = 1, with P1 and P3 as the tangents there. Its own doc comment already says this. ComputeScaledCubicControls does the same with both tangents multiplied by s. ReflectPoints is documented as a De Casteljau point on the quadratic P0, P1, P2. IntersectsPath copies a pooled transform from zi, inverts it, maps r2 into that local space, and returns true only if the point sits inside the box spanned by the origin and r1, in either direction. None of these names describes that work. The parameter names r1, zi, r2, res and inst tell a reader nothing either.

The fix is a straight rename. The cubic helpers become Hermite and ScaledHermite, and the quadratic becomes QuadraticBezier. IntersectsPath becomes BoxContains, with parameters size, transform and point, and the locals become inverse and inside. PlayMode's straight and curve become Straight and Curve, to match casing elsewhere. I could keep the old names as thin forwarding wrappers, but that leaves two names for each function and slows the cleanup. The helpers are static and IntersectsPath is internal, so updating every call site directly is cleaner.

Behaviour must not move. The bodies of Hermite, ScaledHermite and QuadraticBezier stay as they are. The box test keeps its exact comparisons: below Math.Min of the size component and 0, or above Math.Max of it and 0, returns early. It still runs inside MatrixPool.Instance.Scoped, and inside stays false unless every check passes. The CurveState constructor and its Mode switch read the same with the new casing. The Curve branch still builds c3 from k's handles only when k is itself curved, and still calls the scaled Hermite with scale 3.0f.

Several other places must change at the same time. The grid tile tessellation and the action view's row/column interpolation call the scaled cubic helper, and the hit test caller in the scene node calls IntersectsPath. In that caller the size comes from Instance.GetPosition(), which a comment admits is really used as the node's size. That getter is being renamed to GetSize, so the caller and the other size uses in the scene node switch to it, along with the override in the action view. Related renames are happening too: Reflection2 becomes MaskMode, IsReady becomes ReadBool, IntValue2 becomes CounterValue, and the BufferKind members are renamed. I still need to search the whole project for leftover references to the old names, including any reflection or string-based lookups. PlayMode values may also be read from data by name, so that needs a look too.

Edge cases are only the ones the old code already had. A negative size component makes the box extend in the negative direction, and the Min/Max bounds keep that working. A point exactly on an edge counts as inside, because the comparisons are strict. If the enum is serialized by ordinal, renaming the members does not change stored data; if it is serialized by name, it would, and that needs checking.

Tests should pin values, not names. Hermite at t = 0 and t = 1 should return P0 and P2. The quadratic doc example, (0,0), (1,2), (2,0) at t = 0.5, should give (1,1). BoxContains with an identity transform should accept a point inside a negative-size box, accept a point exactly on an edge, and reject one just outside. A CurveState blend in Straight and in Curve mode should produce the same points as before.